In the lab matrix window's cell-building helper, the parameter for the secondary text is called `unit`. That is misleading, because it holds whatever goes under the main value or beside it: the marker in the price column, or a secondary line in other cells. It should be renamed to describe its real role, so readers stop assuming it is always a unit of measure.

The helper takes a width, a height, a main text and an optional string named `unit`. It also takes fill and fore colours, a tooltip and an `inline` flag. When `inline` is set and the string is non-empty, the stack goes horizontal and the string sits beside the value as a muted marker. Otherwise the string becomes a second TextBlock underneath, coloured with `PayoffCalculator.GetReadableTextColor(fill)`. The comments already call it a "marker" and a "secondary line", so the name `unit` describes only one possible use. I'm renaming it to `subText`, which fits both layouts.

This is purely a rename. Every reference is inside the method: both `IsNullOrEmpty` checks and the TextBlock's `Text` assignment. Rendering stays the same. Callers passing the argument by position need nothing. Any caller using a named argument `unit:` would stop compiling, so I still need to search the project for that. No new test is needed beyond the build succeeding.